The Fabulous Eto bindings offer no way to put Eto's themed collection editor (Eto.Forms.ThemedControls.ThemedCollectionEditor) into a view. An app that wants the themed editor has to fall back to the plain CollectionEditor or build the control by hand outside the view tree. It should be usable like the other widgets: as a view node whose element type can be set declaratively, and whose extra content can be given as a child widget. That content should be mounted, updated and removed as the view changes, so apps can place it next to the themed property grid.

The static store in namespace `e` holds the widget keys, bindings and attribute definitions that the facades read. At this point it ends with the Notification entries (UserData and Activated), followed by the SegmentedButton handler class. It has no widget key for ThemedCollectionEditor and no definitions for its properties. The Fabulous.Eto.ThemedCollectionEditor module provides the pieces I plan to reference: CompareElementType and UpdateElementType for the element type, and ApplyExtraContentDiff plus the generic ExtraContentUpdater for the extra content. What is missing is a registration and definitions built on them. I still need to check that every one of those pieces exists with the shape I am assuming.

I will register the control with Widgets.register and add a PropertyBinding<Type> for "ElementType". I will also add a SimpleScalarAttributeDefinition<Type>, named "ThemedCollectionEditor_ElementType", built on the comparer and updater. This mirrors how CollectionEditorStartup defines ElementType for the plain editor, so both editors behave the same. A Type is a reference value, so the simple scalar definition with an explicit comparer fits. The small scalar form that the property grid uses for its bools does not fit a Type.

ExtraContent is a child control rather than a scalar. I will add a PropertyBinding<object> for "ExtraContent" and a WidgetAttributeDefinition named "ThemedCollectionEditor_ExtraContent", built from ApplyExtraContentDiff and ExtraContentUpdater. ExtraContentUpdater is instantiated at FSharpValueOption<Fabulous.Widget>. I will spell `Fabulous.Widget` in full because `Widget` alone can resolve to Fabulous.Eto.Widget; the tests alias that type as WidgetAttributes. For the same reason, ExtraContentUpdater's own signature needs global::Fabulous.Widget. Static fields initialise in textual order, so each name string and each diff or updater function must come before the definition that uses it. Otherwise a definition could be built with a null name or a null function.

A test should pin down several behaviours. Building the widget must create a ThemedCollectionEditor. Its ElementType must match what the view set, and must stay unchanged when the view re-renders with the same type. Extra content must be mounted as a child, replaced when the view changes it, and cleared when the view drops it. The themed editors read the running application, so the test has to make sure an Eto Application exists first, as the existing helper does for the property grid.